The main window has no way to enter or edit a comprobante. This covers invoices, credit notes and receipts, including the variants with withholdings and rent receipts. Users need to create a new document of the current module's kind or open an existing one. They also need the IVA and ISR withholding options in the settings to be applied at the legal rates, and the list to refresh afterwards.

The main window already has helpers such as afterEdit, which rebuild the list when a CFDFunctions.dlgEdicion saves. The new comprobante editor, UIInvoice.dlgComprobante, is not that kind of dialog. It works from a cMain catalog, exposes public tasaRetencionIVA and tasaRetencionISR, and has a comprobante whose sys_PK I need after saving. So I need a separate helper, editDocument(variant, sysPK, module). It sets cM to Catalogos. It sets the withholding rates to 10.6667 and 10 only when varRetencionIVA and varRetencionISR read true, and otherwise to 0. Then it either loads sysPK or calls addNew with a document type of 1 for Facturas, 2 for NotaCredito and 3 for the rest, plus the variant. If load fails I return false without showing anything. After ShowDialog I read buttonOK, dispose the dialog, and refresh with showLVW_Invoice on the saved document.

The toolbar handlers such as tsAddFacturaD_Click probably still need wiring to this helper. A test should check several things after a saved invoice: the folio advances the block's FUltimo by one, the subtotal and Impuesto1 are correct, ISR withholding stays 0 when the option is off, the lines are stored, and a local withholding is saved as a negative amount.